The DB server service library still builds against the old generated data layer in the CyriRen.Atlas6.GeneratedCode.DB namespaces. The generated LLBLGen code now lives under CyriRen.Atlas.DBGeneratedCode, so this file has to compile and behave the same against that project. The service and its new self-hosted test harness should run on the new generated code. Query behaviour must not change, including entity lookups by EntityType and ascending or descending sorting on requested fields.

Today this file imports the six CyriRen.Atlas6.GeneratedCode.DB namespaces: root, DatabaseSpecific, EntityClasses, FactoryClasses, HelperClasses and RelationClasses. It builds its sort expression with sorter.Add, OR-ing fieldKeyToEntityField[field.Key] with SortOperator.Ascending or SortOperator.Descending. An earlier comment says an unknown key makes the lookup throw. I'm switching these usings to the same six sub-namespaces under CyriRen.Atlas.DBGeneratedCode, which sibling files in the library are switching to as well.

The switch causes two compile problems. First, the generated root namespace defines EntityType, and probably another imported namespace, such as SD.LLBLGen.Pro.ORMSupportClasses or one of the Atlas6 Common namespaces, has a type with the same name. The bare name then becomes ambiguous. A using alias that maps EntityType to CyriRen.Atlas.DBGeneratedCode.EntityType settles this for the whole file without fully qualifying every use. Another file in the library uses the same alias. Second, the | operator with a SortOperator needs the concrete EntityField2 for overload resolution. The dictionary's value type probably resolves to an interface type with the new code, so I cast the lookup result to EntityField2 in both branches. That is a smaller change than retyping the dictionary where it is declared. The cast would throw at runtime if a value were ever not an EntityField2, so I still need to check how the map is filled.

Other files in the library need the same namespace change. Places that spell GeneratedCode.DB.EntityType in full become Atlas.DBGeneratedCode.EntityType. A test should start the DbService host over a fresh SQLite database and run a query that sorts ascending and descending on a field, checking that the row order matches.